When the log manager builds its per-category log objects, it appends an empty string to each category name it passes in. This does nothing useful and confuses readers about intent. The names should simply be the category names, so the construction code is clearer.

In LogMgr, the array of ActiveLog entries has one slot per LogCategory value, up to LogCategory.Length. Each entry is built with the enum value's ToString() followed by an empty string. The same happens in the second initialisation path, where _activeLogs is refilled and a fresh ActiveLog is made for any slot that is not reused. Appending an empty string leaves the name unchanged and only adds a needless concatenation. It also makes a reader wonder whether some suffix was meant to go there.

I will drop the empty string in both spots so the code matches in each. A category name is the same string before and after, so ActiveLog gets the same value and should behave as before. No other code has to change. A simple test would build the logs and check that each ActiveLog name equals its LogCategory name exactly.